A file task that has to reach another agent currently has no single way to send its request there and get back the completed result. The target agent might be reached over this program's own connection, or only back through the callback of the caller that sent us the work. The outcome we need is one call that does either, connects first when needed, and returns the completed request. If the send or the reply fails, the caller should get a clear dropped-connection error instead of a hang or a silent loss. Callers also need a way to stop waiting on a remote request.

The service class already has the pieces. IsServiceConnected decides which connection a request should use, given the parent source id, the parent agent and whether we are forwarding. It can hand back a ComServiceItem, or just the destination server name. m_ServiceSet can find or create a service item, and the item can connect, send a request and wait for the reply, or push a response through a callback. Nothing ties these together for a task that needs a remote agent to do work for it.

In the new function, when IsServiceConnected says there is no connection, I keep any item it returned. Otherwise I find or create one for DestServerName and Request.ComServiceAccessName with the GUI flag, and call FileIOConnectToService. If that fails, its MELRADEXEx stands as the reason. A non-empty Request.SourceId means the caller can only be reached through its callback. In that case I send a clone shaped like a completed response, with exData built from ex so the exception can travel, and return whatever FileIOSendResponse returns. Otherwise I call FileIOFileTaskRequest and wait. A reply carrying ex becomes a dropped-connection exception with ViaCallback False. On success the reply replaces Request, which is why Request is ByRef. Any thrown exception is turned into the same kind of error. If no service item was resolved, I use DestServerName for both the server and the access name.

Cancelling just passes the id to m_ServiceSet.FileIORequestAborted. On the task side, the file task will probably need a helper that fails a copy path with an event and CopyFailed when this call returns False. Tests should pin three things. The callback branch sends a clone and does not wait for a reply. A reply with an exception yields False with MELRADEXEx set. A successful reply replaces Request.